Looking up a sub-page by tab, and finding a tab's index for a given page, fails for tabs filled through SetTabItemContent. That method hosts the page in a Frame, so the tab's content is no longer the page itself. Both lookups should again find the hosted page.

Today the getter for a tab's page casts tabItem.Content to WpBasicPage. The index lookup matches tabs by reference, comparing tabI.Content against the page it is given. Once SetTabItemContent wraps the page in a Frame and keeps the page itself in Tag, Content holds the Frame. The cast then yields null, and the reference match never succeeds, so such tabs report no page and an index of -1. I could unwrap the Frame's content instead. Reading Tag first and falling back to Content is simpler, though, and it still covers tabs that hold the page directly.

Empty tabs are an edge case. The index lookup relies on null matching the first unfilled tab, and with Tag null and Content null the combined expression is still null, so that behavior holds. I probably should check that nothing else stores an unrelated object in a tab's Tag. A test should fill a tab through SetTabItemContent, then assert that the getter returns the page and that the index lookup finds it. It should also check that passing null still returns the first empty tab.